Loading sheet data from a directory other than the default clears every table and points later lookups at that directory. It also only recognises row classes in the game's own assembly. Tests therefore have to write fake data under a real game sheet's name and restore the defaults afterwards. Loading a directory should replace only the tables whose files it contains, and it should accept row classes from any loaded assembly, such as a test's own row type.

Today `Database.Load(directory)` stores the directory in `_directory`, empties `Tables`, and resolves each file name with `typeof(Database).Assembly.GetType`. It then reads the tables through `Table`, which also loads lazily from `_directory`. A test that loads a temp folder therefore replaces all game data, leaves lazy reads aimed at a folder it is about to delete, and cannot use a private row class defined in the test assembly. That is why the existing test borrows `Data.EventRatio` and wraps everything in try/finally to reload `DefaultDirectory`. I'd rather change `Load` than keep that workaround. It should only walk the files it finds, look the type up across `AppDomain.CurrentDomain.GetAssemblies()`, and read each file straight into its table, replacing that table. `Table` should fall back to `DefaultDirectory` on first use, with no mutable directory field. `IsLoaded` and the `_onLoaded` callbacks move into `Initialize`, so a manual `Load` no longer fires them. Tests may probably touch `Database` from several threads, so `Tables` becomes a `ConcurrentDictionary`.

The test should define its own `Row` with a `[PrimaryKey]` `Id`, a float `Ratio` and a `LazyResource<GameObject>` `Prefab`. It should delete the directory right after `Load`, which pins down that reading is eager and does not depend on the folder afterwards. It should include a second row with only `Id`, check the float value and the prefab's `Path`, confirm that `TrySearch` fails for an unknown key, and check that `GetAll` returns two rows. No restore step is needed any more.